The icon adornment next to a text marker frame draws at the wrong size: it positions by the computed icon size but sizes the rectangle by a fixed field. Also, rebinding a marker leaves the old marker's hooks in place. Icons should size consistently, and rebinding should be clean.

In the layout code the left offset comes from the local iconSize plus _IconOffset, but the Rect is built with _IconSize for both width and height. When iconSize differs from _IconSize, the icon lands in a spot calculated for one size while being drawn at another, so it overlaps or gaps from the frame. I'll use iconSize for the Size as well, so placement and dimensions share one value. Whatever sets iconSize (probably scaling) still needs a look.

BindToTextMarker overwrites _Marker and calls HookEvents and SetMarkerVisibility without unhooking anything, so calling it twice leaves handlers on the previous marker and can double-subscribe. I'll call the existing RemoveTextMarkerBinding before assigning, not add a separate guard. It should do nothing harmless when nothing is bound yet, which I need to confirm. A test should bind two markers in a row and check that only the second raises updates.